The raw data window sometimes fails to read header values such as the PC software version and the ARM firmware version. This happens when those sections sit close to the [Notes] section, or when the file is short. The JALROTEC mode then goes undetected and the version reads as zero. Every header section before [Notes] should be found, whatever its position. The raw-data text panes also wrap long lines, which makes rows hard to read; each line should stay on one line. When the form opens, its grids should already be laid out for the current JALROTEC type.

The loader splits the file into lines and finds the [Notes] and [Data] markers. If [Data] is missing, its index falls back to the line count, and if [Notes] is missing, it falls back to the [Data] index. The header lookups are then limited to a window that ends at intNotes minus 40, floored at zero. The Section lambda runs Array.IndexOf with that count, and the ARM firmware search runs Array.FindIndex with the same count. Any header section in the last 40 lines before [Notes] is therefore invisible. In a short file the window shrinks to nothing and every lookup fails. Section then returns Nothing, so intRTLPCDate becomes Val(Nothing), which is zero. The ARM search returns -1, so strLastFileJALROTECMode is never set.

The 40-line margin has no basis in the format. The header ends where [Notes] begins, so intNotes is the natural bound, and I am dropping intHeaderEnd entirely. I still want a bound, rather than searching the whole file. Searching everything would let a bracketed line in the notes or data, such as one ending in "ARM Firmware Version]", be taken as a header. When neither marker is present, intNotes equals strLines.Length and the search covers the whole file, which is valid for both IndexOf and FindIndex. When [Notes] is on line zero, the count is zero and nothing is found, which is correct.

In the constructor, both text boxes get WordWrap set to False so that each raw line shows unbroken. Today the grid column counts are hard-coded at 24 and 20. Instead I want to call the routine that configures the interface for the JALROTEC type, Show_Interface_For_JALROTEC_Type, so that the initial layout matches the mode. I still need to check that this routine sets the column counts for both sheets. I also need to confirm it is safe to call before the form is shown, since it now runs at the end of New after the controls are added.

A test should load a file whose ARM firmware section and [PC Software Version] sit just before [Notes]. It should check that the mode and the version are picked up. It should do the same for a very short file and for one with no [Notes] marker. It should also check that a look-alike section placed after [Notes] is ignored.